Build.Fill puts blank placeholders into every null serialized object reference, and that includes fields marked HideInInspector. Unity's loader leaves those fields null, so filled scenes don't behave like real loads. Today each caller has to strip those placeholders back out afterwards. Fill should leave hidden fields null on its own, so every caller gets loader-faithful results.

Right now Fill walks every MonoBehaviour under root and climbs each type's hierarchy down to MonoBehaviour. For every declared Object-typed field that is not readonly, not NonSerialized, and is either public or SerializeField, it creates a Blank if the value is still null. Hidden fields pass that test. GameScenes.Done works around this: it calls Fill and then removes placeholders whose field has HideInInspector or whose type is one of the game classes. That cleanup only checks public instance fields on the component's own type, and it matches placeholders by parent and name. A private SerializeField that is also hidden keeps its placeholder.

The better fix is to leave hidden fields out when Fill runs, which also means no placeholder GameObjects are created and then thrown away. I'll add a HideInInspector check next to the existing NonSerialized one. Then Done no longer needs its HideInInspector clause, and it can keep only the list of game classes set at run time. I'll update both comments to match. A test should build a component with a public hidden field, a private hidden SerializeField and a hidden inherited field, run Fill, and assert that all three stay null with no child created, while a plain public field still gets a placeholder.